In the batch payments window, code that needs the grid's current row has no single way to say which record that row is. The answer depends on the payment mode: the patient, claim, service line, charge or service line journal. Nor is there a single way to find a row again by that id. Both are wanted so that features such as refresh and the details window can keep or restore the user's position without repeating per-mode logic.

The form keeps a `currentPaymentMode` and a binding source `bs` over `gridRows`. What identifies a `BatchPaymentRow` changes with the mode. The three patient-level modes (ThirdPartyBalances, ThirdParty, Patients) key on `PatientId`. Claims keys on `ClaimId`, ServiceLines on `ServiceLineId`, Charges on `ChargeHdrId`, and the remaining modes (the 835 ones) on `ServiceLineJournalId`. Anything that wants to restore selection after a reload, or match the row the activity window shows, would otherwise repeat that switch. So I'm putting the mapping in one place as a pair of helpers. One returns the current row's id. The other looks a row up through the matching `gridRows` getter: `GetPatient`, `GetClaim`, `GetServiceLine`, `GetCharge` or `GetServiceLineJournal`.

Edge cases. `bs` may be null, or `Current` may not be a `BatchPaymentRow`, so the getter returns 0 in both cases. Callers should treat 0 as no row. The lookup returns null when nothing matches, and callers must handle that. I use `default` for the journal modes rather than listing them, so a new 835-style mode falls through to the journal id. The catch is that a new non-journal mode added later would silently land there too.

Tests should check that each mode round-trips: the id from the current row finds the same row. They should also check that a missing id yields null and an empty grid yields 0.